The results navigation bar groups its controls wrongly. On the toolbar, the First, Show All and Stop buttons should each start a new visual group, separated from the controls before them, but today they carry a popup-alignment option instead, so no separators appear. In the ribbon layout, the "Results" group is given a caption-below option rather than the standard group layout. The navigation controls should be grouped like the other command bars in the security screens, so users can tell the paging, show-all and stop actions apart.

Right now InitializeToolBar adds the FirstPtr, ShowAll and Stop buttons with CommandBarControlOption.xtpFlagLeftPopupToolBar. That name reads as a popup toolbar alignment option, not as a group break, so it probably does nothing useful for a plain button on a flat toolbar. The intent is clearly to start a group at those three points: the First/Previous/page edit/Next/Last cluster, then Show All, then Stop. InitializeRibbonBar likewise passes RibbonGroupOption.TextBelow to the "Results" AddGroup call, which does not match the standard group setup the ribbon should use.

The fix is to pass CommandBarControlOption.BeginGroup on those three toolbar buttons and RibbonGroupOption.Default on the ribbon group. The other security screens are moving the same way, switching popup-alignment flags to BeginGroup or None and ribbon, group and bar options to Default, so using the same named option values here keeps every command bar consistent. I am not adding a new option or rearranging the controls. The order of AddEx calls, the command ids, and the _FetchPtr edit kept for later updates all stay as they are, so ControlNotify and the page-count updates keep working.

Edge cases are small. PreviousPtr, NextPtr and LastPtr get no option, so they stay in the same group as FirstPtr, and the page edit and "of N" label remain between them. To verify, I would check that the toolbar shows exactly three group starts, before First, Show All and Stop, and that the ribbon "Results" group still holds the First and Previous buttons and the page controls.